Validation on customs office code properties (such as `CustomsOfficeCode`) wrongly rejects valid 5- and 8-digit codes. Only 2-digit codes get through. Commodity code properties have the same alternation problem. Each field should accept exactly one of its allowed digit lengths and nothing else, so valid documents pass validation.

The `CustomsOfficeCode` property carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`, with no anchors and no grouping. As I understand `RegularExpressionAttribute`, it takes the first match and requires it to cover the whole string. With a bare alternation, the regex engine picks the leftmost alternative that succeeds. So on "12345" it stops after "12", the match length falls short, and a valid code fails. I could reorder the alternatives longest first, but that depends on engine details and on how each caller uses the pattern. Wrapping the alternation in a non-capturing group with `^` and `$` states the intent directly. It also holds for any code that calls `IsMatch` on the pattern.

The same fix belongs on every property with this pattern across the object model, plus the `CommodityCode` variants built on `\d`. Tests should pin down that "12", "12345" and "12345678" pass, while "1", "123", "123456", "123456789", codes with letters, and codes with trailing text all fail.